The word-layout code is hard to navigate. The file that should hold the shared base for per-word layout, `AnalyzeWord`, instead holds every concrete direction strategy (accumulation, horizontal, rotate, vertical) plus the emoji and formula sizers, while the base itself lives somewhere else. Anyone looking for the common tab-stop, superscript/subscript width or line-overflow rules has to hunt for them. The base should sit in this file with its shared rules documented, and the concrete strategies should live on their own. Layout output must not change.

Today this file holds six classes. There are four sealed `AnalyzeWord` subclasses, each with its own `AnalyzeWordSize` and `CalcLineHeight`, and two small `IAnalyzeWordSize` helpers for emoji and formula items. Every subclass's `Analyze` does the same three things: it calls `AnalyzeWordSize`, then `ProcessWordWidthAndHeight`, then `CalcLineWidthAndHeight`. The last two come from the base class, so the rules that matter most for line breaking are the ones this file does not contain.

I am swapping what the files hold. This file becomes the abstract `AnalyzeWord`, implementing `IAnalyzeWord` and `IAnalyzeWordSize`. It declares `Analyze`, `AnalyzeWordSize` and `CalcLineHeight` as abstract, keeps `ProcessWordWidthAndHeight` and `CalcLineWidthAndHeight` virtual, and keeps `GetLineLeftPadding` as a protected helper. The concrete classes move as they are into a new file of their own. I could split them further into one file per class, but that would scatter the emoji and formula helpers that all four of the strategies share. A single file for the strategies and a single file for the base is the smallest change that makes both easy to find. Wherever the base currently lives, its definition has to go, or the build will see two declarations. I still need to compare that copy against what I am writing here so no rule drifts.

The shared rules need careful reading because they drive wrapping. For a tab with a positive `tabWidth`, the width is whatever is left to reach the next tab stop, measured from the line start including its left padding. A line sitting exactly on a stop therefore gets a full `tabWidth`, not zero. A zero or negative `tabWidth` makes every tab zero width. There is one exception: the first tab of a hanging-indent paragraph with positive `paddingLeft`, at `lineWidth` 0 and `indexInParagraph` 0, returns early and keeps its measured width. A character with `hasSupSub` gets its width multiplied by 0.618. I am documenting these in comments because the arithmetic is easy to misread.

In `CalcLineWidthAndHeight`, the infinite-width case compares against `maxWidth` minus the directional padding (vertical or horizontal, chosen by `FlyingText.IsVertical`) minus the line's left padding. When `maxWidth` is not positive, nothing ever overflows. The fixed-width case compares against `lineMaxWidth` minus the left padding. Both branches accept a word whose end lands within `Mathf.Approximately` of the limit. `lineWidth` grows only when the word fits, so the caller can push an overflowing word to the next line without undoing any state. `GetLineLeftPadding` returns `firstLinePadding` when `indexInParagraph` is 0 and `otherLinePadding` otherwise.

Beyond deleting the old base definition, I should check that nothing depends on the old file layout. That includes project or assembly definitions that list files explicitly, and anything that refers to these types by file. The namespace stays `PriviZo.FlyingText3D.Composition`. The `using UnityEngine` directive moves inside the namespace here, which only affects how names resolve, not what code does. The strategy file keeps `using System` because the vertical strategy calls `Array.IndexOf`.

Tests should pin down the base rules, since moving them is where a slip would show. For tabs, cover a line at 0 with padding, a mid-stop position, an exact stop giving a full `tabWidth`, a zero `tabWidth` giving zero, and the hanging-indent first-tab exception. For overflow, cover a word ending exactly at the limit, one slightly under it, and one clearly over it, in both the infinite-width and fixed-width modes. Also check that `lineWidth` is unchanged after an overflow and that the 0.618 factor applies only to characters with `hasSupSub`. A quick snapshot of laid-out text in each direction would confirm the strategies behave the same after the move.